The event model classes cannot represent everything the event API returns. Update timestamps (date, timezone type and timezone), ticket options, and the user's full name have nowhere to land. An order's creation timestamp also needs a different shape than the event's. The models should capture these fields so consumers can read them.

Right now, in the Models.Models namespace, the JSON payload is mirrored by plain property classes such as EventObject and CreatedAt. The nested objects for an update timestamp, ticket options and user do not map to anything, so their data is probably dropped on deserialization. The class holding uniqid and payerIp types createdAt as CreatedAt. Judging by the name change, that nested object likely differs in shape from the event's CreatedAt, so it needs its own type, CreatedAt2. I need to check that CreatedAt2 exists elsewhere in the project, or add it.

I'll add UpdatedAt with the same date, timezone_type and timezone fields that CreatedAt-style timestamps carry. TicketOption stays empty for now because its fields are unclear. User gets fullName. Each keeps the parameterless constructor style the file already uses. Any code that reads createdAt on that class as a CreatedAt needs a look. A test should deserialize a sample payload and check that the updated-at fields, the user's fullName and the order's createdAt all populate.